In the Host setup, the help panel and the ranking panel are registered as prefabs separately and earlier than every other template. The rest go through a single list. This scattering makes it easy to miss a template when adding a new one. I want all prefab templates registered together, in one place, after they have all been built.

Right now helpPanel and paihangPanel each get their own Engine.MakePrefab call. That happens right after paihangPanel's four mode Text children are made, and before energy, enemy, apple, wall and gameOverPanel exist. Those five are then registered in one foreach over an array. So there are two styles of registration in the same setup, and a reader has to check both spots to know what counts as a prefab.

I'll fold the two panels into the existing array and drop their separate calls, which leaves one loop as the only registration point. I add them at the front so their relative order, helpPanel before paihangPanel and both before the rest, matches what happens now. The only difference is timing: they are now registered after the other objects are created instead of before. I'll need to check whether Engine.MakePrefab has side effects that depend on that, such as deactivating the object or snapshotting children. Since paihangPanel's children already exist before both the old and new call, it is probably neutral. A check should confirm that both panels are still available as prefabs when the "start" scene and the others instantiate them, with paihangPanel's four mode texts intact.